The dialogue-choice announcement window declares its saving and learned-choice animations and its stored longest tweens using opaque type names, T_C7FB308E and T_8FB694D9. This makes the fields hard to read and to wire up in the inspector. These declarations should use the readable UI library types, UISpriteAnimation and UITweener, matching the rest of the UI code, with no change in behaviour.

Right now T_B6500484 declares m_savingAnim and m_learnedChoiceAnim as T_C7FB308E. It declares m_longestTweens as List<T_8FB694D9>, which the constructor creates and the activation path clears. A local longestActivateTween of that same opaque type sits just before the loop over m_majorChoiceTweens. Other files are moving to the named types together: T_414288A9 now holds List<UITweener> and sets UITweener.Style.Once. T_719FBC8E and T_B611E532 hold UISpriteAnimation, and T_408CFC35's SetSpriteAnimation and SetAnimatedSprite now take UISpriteAnimation. If this window keeps the old names, any call that hands these animations to those helpers, or mixes its tweens with other code, would stop matching. So I switch all five spots here to UISpriteAnimation and UITweener and keep the member names the same.

I'm not adding aliases or wrappers, because the surrounding code already uses the library types directly. The field names and count don't change, so serialized inspector references probably stay put, provided each opaque type really is the same class as its named one; I still need to confirm that. I should also look at whether the tween roots in m_newDialogTweens and the other choice tween arrays return the element type that longestActivateTween is assigned from. A compile of the whole project, plus checking that the saving and learned-choice animations still play and the longest-tween tracking still finds its tween, is the test that matters.